The code-completion provider and the parse-tree types it uses live in namespaces called `a` and `b`. Every signature, `switch` case and `using` directive reads as `b.BinaryOperator.Add` or `b.MessageCode.ntParameters`. That makes the code hard to read, search and discuss, and callers outside the project see meaningless namespaces. The completion provider should sit in a namespace named `CodeCompletion`, and the parse-tree types in one named `ParseTree`. Callers can then tell what they are referring to. Completion, type lookup and signature hints must behave exactly as before.

Right now `CodeCompletionProvider` is a partial class declared in `namespace a`, and it derives from `CoreModel.OverloadResolver`. Everything it takes from the parse tree is written with a `b.` prefix. That covers `BinaryOperator` in `GetBinaryOperatorResult`, `MessageCode` node kinds in `ResolveExpressionType` and `AddMethodHints`, and `ParameterSignature`, `MethodSignature`, `GenericParameterSignature`, `KeywordRegistry`, `MemberInfo` and `SyntaxNode`. The logic is fine. The problem is only that the names say nothing, so a reader of `b.MessageCode.ntMethodImpl` has to go and look up what `b` is.

The fix is a pure rename. `a` becomes `CodeCompletion` and `b` becomes `ParseTree`, and every qualified reference and `using` directive in this file follows. The operator dispatch, the null checks on `leftType` and `rightType` that let `Is`, `IsNot` and `As` through without a right type, the extension-receiver shift, and the "&" prefix for keyword names are all left as they are. I could add a using alias such as `ParseTree = b` and stop there. That would leave the meaningless namespace in the assembly and in every caller's view, which is what the request is about. I could also drop the qualifiers and rely on `using ParseTree;`. The code already qualifies `CoreModel.ExpressionNode` alongside a `using CoreModel;`, which suggests the two namespaces probably share some type names. So I keep the explicit `ParseTree.` qualification for consistency and to avoid ambiguous references.

The biggest constraint is that `CodeCompletionProvider` is partial. Every file that declares a part of it has to move to `CodeCompletion` together. That includes the ones with `FindType`, `FormatTypeName`, `GetContext`, `GetReferenceBefore` and `GetQualifiedName`. If one part stays in `a`, the compiler quietly makes two separate classes, and calls between the halves break. The declaration of namespace `b` itself, and every other consumer of it, also has to be renamed. That is probably several more files, and I need to sweep the whole project for `b.` and `using b;`.

I need to watch for collisions. Inside `namespace CodeCompletion`, a qualified name like `ParseTree.SyntaxNode` is looked up in the enclosing namespace first. If anything under `CodeCompletion`, `CoreModel` or `BranoMex.Prirara.CodeModel` is already called `ParseTree`, the references would bind wrongly or fail. The same goes for any existing type or member named `CodeCompletion`. The part of the class with `GetContext` also refers to `Parsing.CompletionUnavailableException`, and I should confirm that `Parsing` still resolves from the new namespace.

Anything that finds these types by their full name as a string also needs a look. That includes reflection, serialized type names, resource lookups keyed on the namespace, and configuration that names the provider class. Renaming the namespace changes those strings without any compiler error. External callers that reference `a.CodeCompletionProvider` or `b.CodeDocument` will need updating too. The completion provider is a public surface, so I should note this as a breaking rename.

For testing, the main check is that the whole solution builds with no remaining references to the old names. After that, the existing completion behaviour should be unchanged. Binary operators should resolve to the same result types, for example `Is` and `In` giving Boolean and `Coalesce` returning the left operand. Method hints should still hide the extension receiver and prefix keyword property names with "&". A small test that looks up `CodeCompletion.CodeCompletionProvider` by its full name would catch any string-based lookup that was missed.